When a GPI input's counter reads 0 at startup, which is the normal state when no edges have happened yet, the first real edge on that input is swallowed. The polling loop treats a count of 0 as "no baseline yet" and takes the new count as the baseline instead of firing. Users expect every start or stop edge after polling begins to trigger the clock, including the very first one. The same flaw exists in the other projects' GPI polling.

The polling loop keeps startCounter and stopCounter, both starting at 0. On each poll it calls GetStats. It watches the up counter when OnUp is 1 and the down counter otherwise. If the stored counter is 0, it copies the current reading in as the baseline, and any later difference fires OnStartClicked or OnStopClicked. The trouble is that 0 serves two purposes: it marks "no baseline yet" and it is also a real count. With fresh hardware the first poll stores 0 and keeps re-baselining until the count moves. That move then becomes the baseline without firing, so the first edge is lost. The existing comment already admits this.

I'll use -1 as the "unset" marker instead. GetStats counts edges and should never return a negative number, though that assumption probably deserves a quick check. With -1, the first poll records whatever it reads, 0 included, and every change after that fires. A separate bool flag per counter would also work, and it avoids relying on any particular value being impossible. The sentinel is the smaller edit here, and it matches one of the other polling loops that use the same pattern. The stale comment needs rewriting too. The behaviour of firing one event however far the count jumps between polls stays as it is.

The test has to reflect this. It should wait one poll so the zero counts become the baseline, then toggle both inputs through up, down, up, down. It should expect two starts and two stops, where today only one of each is counted.